The example program stops once the main scene is up. It says that the first screen's UI layout is an engine asset that is not here, then returns 0. It never shows what the start button leads to: a single play. The example should go on past that point. It should start a play from the current loadout and bring up the game scene. An enemy bullet should then end the play. Last, the example should show that the play is reported and the main scene comes back. The exit code should reflect whether all this actually happens, so the example proves the whole loop and not just scene loading.

Today the example host sets `EngineHost.levelLoader` to build a `CSceneManager` on a fresh root for any level it is asked to load. It runs until the main scene is ready, notes that the "UI" bundle is missing, and sets `result = 0`. Nothing past the main scene gets exercised. The loader also treats every level name the same, so if "loading" were requested it would wrongly build another scene manager.

To continue into a play I will call `BP2Net.Instance.StartPlay(-1, …)`. In its callback I set the carrier state to `INGAME_SINGLE_PLAY` and call `Application.LoadLevel("loading")`, as the start button would. The loader then needs a branch for "loading" that builds the game scene with `GameScene.Create()`, keeps the resulting `CGameSystem` in a local, and returns early. The new `Play` helper reaches that local through a `Func<CGameSystem>`, because the assignment happens inside the callback after `Play` has been entered. From there the steps are: wait until the game exists, run one frame, print the round, stage, character and skill gauge, and wait for the round banner to go away. Then I place an enemy bullet on the fighter and wait for `m_bAlive` to drop. Finally I wait until the loaded level is `CSceneManager.SCENE_NAME` and the carrier state is `UI_RESULT_SINGLE_PLAY`, and print the reported score, round, gold and level.

The enemy bullet already exists as a private helper in the game tests. I want to avoid copying it, so it becomes `GameScene.EnemyBullet(Vector3 position)` and the tests call that. The position becomes a parameter because one test placed the bullet at a fixed point and another moved it onto the fighter afterwards.

The result becomes `Play(() => game) ? 0 : 1`. The two waits that matter, the game appearing and the result scene returning, make `Play` return false when they fail. The waits for the banner and for the fighter to die only gate progress. That is acceptable, because if the fighter never dies the final wait fails anyway. The missing-UI message now says "not shown" rather than "stopping", since the run continues. The tests in the other file that used the old helper should still pass unchanged in behaviour. The example's exit code itself shows whether the whole loop finished.